Creating a local PDF report fails for a PX1 result that has test metadata but no name. This happens when the result is listed from the phone's cache. The report should still be created, with an empty file name, rather than crashing.

The report view model trims ReportName to MAX_REPORT_NAME_LENGTH by reading ReportName.Length directly, so a null name throws. A result whose TestMetadata exists but carries no name produces such a null. The cached listing shows it as " - 12/01/2026 10:05", which is the empty name joined to the date. I use the null-conditional check ReportName?.Length, so a null name is kept as it is and not truncated. I could substitute a default name instead, but keeping null leaves the current naming alone. The report then ends up as "/.pdf", which is what the test expects.

The simulated unnamed meter (PX1-000124) needs a second result, 1004. It has TestMetadata holding only an Operator and a fixed DateTime, sitting next to 1002, which has no metadata at all. The test connects once and waits for the file to land in the cache directory under 000124/1004. It restarts the tool, reconnects, and taps the cached entry and its value 3.92. It then creates a local PDF with job JOB-3 and checks that the "/.pdf] (application/pdf)" output appears.